Audio streaming and attachment upload misbehave in a few ways. A file whose path contains characters such as "%" or "+" cannot be streamed, because the path that arrives is not the one requested. When streaming is refused (empty file, encrypted audio) or fails partway, the audio file stays open and locked on the server. When an attachment upload or the attach step fails, its temporary file is left behind. Paths should arrive as requested, and these failures should leave no open handles or stray files, so that later access and cleanup keep working.

In the streaming action I read the `path` query value and pass it through `HttpUtility.UrlDecode`. `Request.QueryString` has already decoded it once, so this is a second decode. A literal "+" in a file name probably becomes a space, and an encoded percent sign is probably decoded again into something else. The resulting `fullPath` is checked against the user's folders and then opened, so such files fail even though they exist. The fix is to use `Request.QueryString["path"]` as it is. The download controller does the same extra decoding on `hierarchy` and `dictationName`, so I am dropping it there too.

The bigger problem is the lifetime of the `FileStream`. I open it right after the folder check and then have several early exits. If the length is zero or less, I return `PreconditionFailed`. If `AudioPropertiesFromStreaming` reports the file as encrypted, I return `UnsupportedMediaType`. Neither path closes the stream. Any exception from `ParseRange`, the property reader, `GetAudioHeaderData` or `GetAudioFileStream` also leaves it open. Because it is opened with `FileShare.ReadWrite`, other readers still get in. The handle stays open until finalization, though, and anything that needs exclusive access or wants to delete the file runs into it.

I could wrap the stream in a `using`, but the success path hands it off. `GetAudioFileStream` builds a `FileStreamResult` over it, or over a converter that reads from it, and that result disposes it after the response is written. A `using` would close the stream before MVC sends anything. So I keep a `filestreamresult` variable that starts at null and wrap the body in try/finally. The finally disposes the stream only when no result exists. That one rule covers both early returns and any exception thrown before `GetAudioFileStream` returns. If `AddHeaders` throws after the result is assigned, I leave the stream to the result. That case probably needs a separate look, since MVC may never execute that result. I keep the existing checks and status codes unchanged. The other early return, the `Forbidden` for paths outside the user folders, happens before the stream is opened, so nothing changes there.

The upload action copies the request body into `tmpAttachmentFullPath`, calls `AttachDocument`, and then deletes the temp file. If the copy or the attach throws, the delete never runs. I move the copy and the attach into a try and put the `FileInfo.Delete` in the finally. The inner `using` still closes `outStream` before the attach reads the file. Deleting a path that was never created does not throw in `FileInfo.Delete`, so a failure while creating the stream is covered too. The zip download has the same pattern with several streams: if opening one file fails, the ones already opened should be disposed before the exception is rethrown.

Edge cases to keep in mind: a zero-length file still yields 412, and an encrypted one still yields 415, but now with the handle released. The finally must not touch the stream once a result exists, or playback would read from a closed stream.

Tests should stream a file whose name contains "+" or "%" and get audio back. They should check that after an encrypted or empty file is refused, the file can be opened with `FileShare.None` or deleted. A failed upload should leave no temp file, and normal range streaming should still work.